Filtering template rows has problems. When a condition has no source, callers that clone or union the result crash on null. A negative-step range with no start begins past the last row. Not-equal conditions need their row matching reviewed. Results should be reliable.

Today, when `source` is null, the lookup returns null. The comment beside it admits that every caller that clones or unions the result has to guard against that. I would rather return an empty `RangeSet`, so those callers work unchanged. Any existing null checks probably become dead code and are worth a look. The default start for a negative step with no explicit start is `rowCount + 1`. That is two past the last valid index, since rows run from 0 to `rowCount - 1`. It should be `rowCount - 1`, so iteration begins at the last row, and I will fix the comment to match.

In the row loop, `this.Bind` decides which rows go into the set. For a `NotEqualCondition` I route the test through `MatchEquals` instead. How that result is combined with the not-equal meaning elsewhere still needs checking. Tests should pin down three things: a null source gives an empty set, a negative step with no start yields the last row first, and a not-equal filter keeps exactly the rows that differ.